Two gameplay bookkeeping gaps need closing. First, a bullet that drops off the board without hitting anything does not show up in saved progress. It should be counted as a miss, both for the current run and in a lifetime total, and survive exit and reload. Second, coin-driven level-up is only checked at level 1. Carrying XP over a level and resetting the XP bar also has to work at high levels such as 100.

Today the bullet test fires a bullet, checks the coin label and clip visibility, and stops. Nothing touches what happens when the bullet falls off the panel, and nothing checks the save. I want the run to continue past that point. It triggers `dropPanel` on `Prefab_Bullet_bullet_1`, presses Escape, confirms through `UI_UIConfirmExit/okObject` so the game persists, and then asserts that the save JSON holds `"currentMissBullet":1,"totalMissBullet":1`. Both counters need to be separate persisted fields, probably on the user data model. The drop handler has to bump them, and the exit path has to write them. Checking `h.Saved()` after a real exit tests persistence, not just in-memory state. Other files with changed tests suggest shop, powerup and collection behaviour are moving too, but that is separate.

The level-up theory currently seeds only `"xp"`, so the level is always implicitly 1 and the assert hardcodes `"2"`. A per-level XP table could be right at level 1 and wrong further up. I'm adding a `level` parameter, seeding `"level"` alongside `"xp"`, and expecting `level + 1` in `userLevel`. The existing cases become level 1 with their old bars. A new case, level 100 with 10850 XP, expects the bar to read exactly `"0"`. That pins the threshold at that level and the carry-over, where leftover XP should land at zero rather than go negative or overflow past the top.